Two things go wrong when account passwords are saved from the tool. When the mail server password or the device login password is saved, the command execution log keeps the frames it sent, password included, as hex bytes. Passwords should not end up in that log. Also, when the device returned no login info, pressing save on the login settings form fails outright instead of saying "現在のパスワードが正しくありません。".

A mail password containing "=" should also come back unchanged when the settings screen is reopened. The tests should cover all three cases.

Today the mail server test saves the password "mailpass" and only checks the send server name and the mail address after reopening. It never checks that the password comes back, and never looks at what the save wrote to the command log. The login info test checks that SYSTEM_ACCOUNT_PW changes to "password2" and back, but not what got logged. It also always opens the form with login info loaded.

There are probably three causes. The frames go to the daily command execution log as hex, and nothing keeps the password field out of them. Settings are exchanged as key=value pairs, so a password with "=" in it is probably split at the wrong place when it is read back. In the login form, the old password check calls this.password.Equals(tb_oldPassword.Text). When no SYSTEM_ACCOUNT_PW was loaded, this.password is null and that call throws. Turning the comparison around to tb_oldPassword.Text.Equals(this.password) simply returns false, so the user sees the normal old-password message. The masking of logged frames and the parsing of values belong in the communication code, which I still need to go through and fix.

For the tests I want to assert on the real log file, not on a substitute logger, because the real file is what ends up on disk. I note the log length just before Save, then read only what was added after it. That keeps entries from earlier tests or earlier runs that day from confusing the check. The writer may still hold the file open, so I open it with FileShare.ReadWrite and seek to the saved length. If the file does not exist yet, the starting length is 0. I build the path the same way the logger appears to: an ExecutionLog folder under the base directory, with the file name taken from the current date. I still need to confirm that the logger really uses that folder and name.

The frames are logged as hex, so searching for the plain password would find nothing even if it leaked. Instead I search for the password's bytes spelled out in hex with spaces, the same way a frame would appear. "mail=pass" is a useful value because its "=" also covers the round-trip problem. The test asserts that the reopened form shows exactly "mail=pass". For the login form I look for the bytes of "password2".

There are edge cases. The log file name depends on DateTime.Now, so a run that crosses midnight between taking the length and reading could open a different file; I accept that rare case. If the save logs nothing at all and the file never gets created, LogSince throws. That is reasonable, because a save should always write something to the log.

For the case with no login info, the test builds a FormLoginInfoSetting with LoginUserInfo set to null on the UI thread, shows it under the panel, and fills in the login ID, the correct old password, and a matching new password twice. The test must then see "現在のパスワードが正しくありません。" and no exception. This confirms that, with nothing loaded, even the correct old password does not match.